In the picked-order window, the displayed condition text goes stale. When a condition's name, mark or value is edited, the bound condition summary doesn't refresh, so users see outdated text until the item is reloaded. It should update immediately whenever any of these change.

Each of the ConditionName, Mark and Value setters assigns its backing field and raises OnPropertyChanged for its own name only. A property called DisplayCondition is probably computed from those three values. Because it has no setter of its own, nothing ever raises a change notification for it. WPF bindings to DisplayCondition therefore read it once and never re-query it after an edit.

The smallest fix is to raise OnPropertyChanged("DisplayCondition") in each of the three setters, right after their own notification. I prefer this to caching DisplayCondition in a field and recomputing it, because that would duplicate state. I still need to check how DisplayCondition is built, and whether other properties feed into it and need the same notification. A test should subscribe to PropertyChanged and assert that setting each of the three properties raises "DisplayCondition" as well as its own name.